When a learner opens a course from the catalog by choosing a specific instance, such as "Autumn cohort", the course page should show that course's description, duration, skill and modules with an Enroll button. Enrolling should enroll the learner in the instance they chose, not some other one. After that, the button should turn to Start, playing a module should open that instance's module, and notes kept on the module should be listed under Notes. Today the button may not reflect the chosen instance, and none of this path is covered by a test.

In the course page's view model, ContentButtonText is merged from two sources. One is changes to LearningObjectInfo.EnrolledLO and its State. The other is LearningObjectInfo being replaced, filtered to non-null. Both call Helper.Instance.GetContentButtonState with the loIindex the page was opened with, and that index decides which instance the state refers to. When the server's instances are copied into an object that already exists, neither source fires. So the button text can be computed against an instance list that is stale or empty, and it won't be recomputed for the instance the learner picked. That is the likely reason the catalog-by-instance path shows the wrong button.

I could make the loading code assign a fresh LearningObjectInfo after copying the instances. That would change object identity under everything else bound to it, though, and probably cost more than it fixes. I'd rather also watch LearningObjectInfo.LearningObjInstance in the second WhenAnyValue. Since that makes the observable yield a tuple, the null filter has to check Item1. The comment above it should say the text is also recomputed when the server's instances are copied in.

The existing course test only covers the classic home, so I'm adding a test for the catalog path. It signs out, signs in as new.starter@example.com, and goes Catalog, then "Giving Effective Feedback", then "Autumn cohort". It waits for "[1] " plus Strings.EnrollButton and checks that the page is a CoursePage. It also checks for the description, "\n1h", "\nLeadership" and the module "Why feedback matters". Notes must not appear before enrolling. Nothing visible on that screen should contain "Notes", or this check fails, so that is worth keeping in mind.

After tapping enroll, the test waits for Start and reads the server state. The enrollment for user 2004 must have loInstance equal to "course:102_2", which pins down the chosen instance. Playing the module should open the player with module_id=course%3A102_2_1. The player is web content, so the test posts the note directly to the note endpoint for course:102 and resource course:102_2_1. It sends that through app.Browser with the Authorize.Instance header, which needs System.Net.Http, System.Text and CaptivatePrime.Utils. Then it goes back, opens Notes, and expects a NotesPage that lists "Ask before advising" with the module name.